The leaderboard popup reuses its score rows between refreshes. When a later refresh returns fewer entries than an earlier one, the extra rows from the longer list stay visible and show stale players. Only the current entries should be shown, and rows hidden earlier should come back when the list grows again.

In PopupScore, the loop over arrayScore does one of two things. If listScoreItem has no row for index i yet, it creates and adds one. Otherwise it calls Init on the existing row. Nothing ever deactivates a row. So after a shorter arrayScore, the rows at indices from arrayScore.Count up to listScoreItem.Count keep their old name, score and position and stay on screen. I would rather hide those surplus rows than destroy them, because the pool exists so rows can be reused. That means the reuse branch has to call SetActive(true) before Init, or a row hidden by an earlier short list stays invisible when the list grows again.

Edge cases are an empty arrayScore, where every pooled row gets hidden, and equal lengths, where the new loop does nothing. The playerScore row is separate and is untouched. A test should refresh with a long list, then a short one, then a long one. It should check that the surplus rows are inactive after the short refresh and active again, with the new data, after the last one.